Module1 still uses opaque short names such as dgq, fqr, ein and ekc for its per-process initialization flag and several helpers. That makes tests like Hs100MapTests hard to read. Rename these members to descriptive names so each test shows what state it exercises.

Today the NeedsInitialization test toggles Hs.dgq, and the check in Module1 reads `fqr() && !dgq || fqs() && !dgs && __native_startup_state == 0`. Because && binds tighter than ||, the startup-state test applies only to the native clause. dgq is clearly the "per-process already initialized" flag, sitting alongside hasPerProcess and hasNative. I am renaming it to InitializedPerProcess rather than adding a wrapper property or alias. The test assigns it directly and chains it in a reset assignment, so it has to stay a plain assignable static field.

The rename is mechanical, and every reference has to move together. That covers the condition in NeedsInitialization and its siblings (fqr, fqs, dgs), the gcroot handle helpers, the tool-stock and feed-rate functions, and the bridge tests. Anything else that touches dgq or dgs still needs a search. The test must keep asserting the same truth table: the per-process clause decides regardless of startup state, the native clause only when the state is 0, and all flags are reset to false afterward.